The language-loading routine in the Localization class builds its dictionary of translations in a local variable called tempEN, whatever language is actually being loaded. The name suggests English only and misleads anyone reading or extending the loader. The name should describe what the variable holds, and behaviour should stay exactly as it is.

The loader parses the JSON data into a JSONObject and walks every key. It fills a Dictionary<string, string>. For a repeated key it keeps the first value and logs the key through WDebug.Log. At the end it stores the dictionary in i18 under currentLang. The local is named tempEN even though currentLang can be any language. That probably survives from a time when only English was loaded. Nothing about the logic is wrong; only the name misleads.

I'll rename it to translations at its declaration and at every use: the ContainsKey check, the Add, and the final i18.Add. I'm not touching the duplicate-key handling, and I'm leaving the comment about i18.Add throwing for an already-loaded language, since both still hold. The variable is local, so nothing outside this method refers to it. No new test is needed beyond confirming that loading a language still yields the same entries and still logs duplicate keys.